Both RandomItem overloads in DropableItemsList store the picked element in a throwaway local named chosenOne and then return it. It is part of a wider cleanup of opaque or redundant names. The methods should read as a direct return with unchanged behaviour.

Each RandomItem overload calls getDropableItems and indexes into the result. One uses UnityEngine.Random.Range(0, dropableItems.Length) and the other uses the supplied RandomNumberGeneration.Random's Next(0, dropableItems.Length). Each puts the element in chosenOne and returns it on the next line. The local adds nothing, so I'll return the indexing expression directly. That matches the other tidy-ups in this pass: renaming arg0/l/eq/num-style locals and inlining single-use temporaries like the filter array in SetIgnoreOnFilters.

Behaviour must not move at all. The same bounds go to the same RNG call, and there is still exactly one draw per call, so seeded sequences used by daily-mode generation stay identical. An empty list still fails at the indexing step as before. That case is not addressed here. The existing tests, or a seeded check that a fixed random.Next sequence returns the same items, should keep passing untouched. Nothing outside this file depends on the local.